The guide manager parses tutorial timing and tooltip values with culture-invariant number parsing. That part already works. Every call site spells out the full System.Globalization namespace, though, so the float.TryParse and float.Parse lines are long and hard to scan. This happens for the toast delay, the delayed-touch value, the finish-type time delays and the tooltip offsets. I want these calls shortened so they read like the rest of the file. Parsing behaviour must stay exactly the same: invariant culture, with float and thousands-separator styles where they are used today.

The manager reads several numbers out of string lists that come with each guide entry. The toast delay comes from eventSubData2[0]. The delayed-touch value comes from finishSubData[0], read only when the finish type is not CUSTOM and the list is non-empty. Two further delays come from finishSubData[0] on the time-based and WAIT_TOUCH_SCREEN finish paths. In GenerateTooltip, float.Parse reads two tooltip offsets from eventSubData1[2] and eventSubData1[3]. Each call currently names System.Globalization.NumberStyles and System.Globalization.CultureInfo in full, sometimes twice on one line.

Nothing is broken here. The calls already pin CultureInfo.InvariantCulture, so a device set to a comma-decimal locale still reads "1.5" as one and a half. The problem is readability. The fully qualified names push the real argument and the out variable far to the right, and the tooltip Initialize call is already spread across several continuation lines.

The simplest fix is to add a using System.Globalization directive at the top, next to the other System usings, and write NumberStyles and CultureInfo unqualified. I also considered a small helper such as a ParseInvariantFloat wrapper. That would hide the style flags and turn a purely cosmetic edit into a behavioural one. The time-based paths check the TryParse return value and log an MLog error before returning false. The toast and delayed-touch paths ignore the return value and rely on the out parameter. A helper would have to reproduce both patterns exactly. A using directive changes nothing about semantics, so it is the lower-risk choice.

Edge cases come down to keeping each argument list unchanged. The TryParse calls must keep NumberStyles.Float | NumberStyles.AllowThousands. The float.Parse calls in GenerateTooltip must keep only the culture argument and their default styles. One thing still needs a look: whether any type in this project or in GodLib is named CultureInfo or NumberStyles. With the new using in scope, the short names could become ambiguous or bind to the wrong type. A clean compile will answer that. There are also some failure behaviours I must not alter. A failed TryParse sets the out value to 0, which overrides the toast default of 2f. float.Parse still throws on bad tooltip data. I am deliberately leaving all of that as it is.

Nothing outside this file needs to change. Every occurrence in the file should be converted so that no fully qualified usage is left behind and the file is consistent.

No behavioural test is strictly needed. If there is coverage around guide parsing, it should check that values like "1.5" and "1,000.5" parse to the same floats under a non-invariant current culture such as de-DE. It should also check that a malformed time value on the finish-type paths still triggers the error log and the false return. Those checks confirm the refactor kept invariant parsing intact.